The C++/CLI runtime support types have meaningless names: a 4-byte GCHandle root struct is called `co`, and the namespace holding Progress, LanguageSupport and ThisModule is called `k`. This makes the module-initialization code hard to read. Give them names that describe what they are.

Today the struct that holds a 4-byte GCHandle value at offset 0 is named `co`. The namespace holding the language-support types (Progress and its State, LanguageSupport, ThisModule) is named `k`. Neither name says anything. The comments around them already call them a root and the C++/CLI runtime's support types. I am renaming the struct to `gcroot` and the namespace to `CrtImplementationDetails`, which match what these things are. I am not adding aliases or wrappers, because nothing outside the project needs the old names.

The layout stays the same: explicit, Size = 4, with `handle` at FieldOffset 0. Only the type name of the `root` field in LanguageSupport changes. Every use of the old names has to change with it. In Module1 that means the `initializedPerAppDomain`, `initializedNative`, `initializedVtables` and `initializedPerProcess` fields typed as `k.Progress.State`. I still need to search for any other references. A build that compiles, plus the existing solver tests still passing, shows the rename is complete.